The public methods of the generic `MessagePipe<T>` class have single-letter names: `A`, `B` and `b`. Four different operations share the name `A` as overloads. Callers such as the example program and the mail view cannot tell from a call like `pipe.A(5000)` or `pipe.b()` what happens. The members should have descriptive names that say what each does, so the pipe client is readable and maintainable.

Today `MessagePipe<T>` exposes these members. `A(Action<ResponseEventArgs<T,T>,T>)` stores the response callback, and `A(Action<Exception>)` stores the error callback. `B()` creates the `NamedPipeClientStream` and starts a background reader thread. `A(int)` waits on `m_connected` and returns whether the connection came within the time. `A(T)` writes a message. `b()` sets `m_closed` and disposes the pipe. Overloading alone tells these apart, so a lambda passed to `A` only resolves by its parameter shape, which is fragile and unreadable. I'm giving each member its own name instead of relying on overloads: `SetResponseHandler`, `SetErrorHandler`, `Open`, `WaitForConnection`, `Send` and `Close`. The pairs Open/Close and WaitForConnection/Send mirror the lifecycle.

This is a pure rename, and behaviour must not change. The comment in `Run`'s catch block refers to `b()`, so it needs updating to say `Close()`. Every caller has to follow: the example's request/reply flow and the mail view, including its connect sequence, its comment, each send site and the dispose path. Other callers in the project still need a search. A test should verify that the handlers are set before `Open`, that `WaitForConnection` returns false when no server appears, and that errors after `Close` are not reported.